The drop handler that moves a task or bug onto a story in the touch UI keeps re-casting the dragged cursor data inline, even though it already holds that item in a local variable. This makes the code noisy and harder to maintain. Clean it up so the handler reads plainly, with behaviour unchanged: same state update, same re-parenting, same single undo step.

In both the task branch and the bug branch, the handler already has a typed local, `task` or `bug`, and uses it to open the undo scope through `Original.Context.UndoManager.CaptureUndoRedoAction(...Name)`. Inside that scope it ignores the local and casts `e.Cursor.Data` again three times. It uses the cast to set `State = StoryState`, to compare `Original.Parent.Id` against `StackedUserStory.Original.Id`, and to add `Original` to `StackedUserStory.Tasks` or `Bugs`. The local is probably assigned from that same cursor data a few lines earlier, but I want to check that assignment before relying on it. If it is, the repeated casts are pure noise, and they hide the real logic.

I will replace each inline cast with the existing local. I will not pull the shared task and bug logic into a helper, because the two view models and their collections differ and this is meant to be a readability cleanup only. Nothing outside this handler needs to change. A test should pin down three things. Dropping an item from another story re-parents it and sets its state. Dropping an item already under this story only changes its state. A single undo reverts both steps.